The program's entry point hard-codes its exit codes as bare numbers: 0 for help and version output, 1 for failures, 2 for usage errors. The same numbers also appear in the "exitCode=" log lines and in the values passed to the result-file writer. Nothing ties these copies together, so the process exit code, the logged code and the code written to the result file could drift apart if one is edited. Callers that script against the exit code depend on these values. The meanings should be named in one place, and the observable numbers must stay exactly the same.

The entry method returns literal integers on every path. Help and version requests return 0. The operator-data failure handler and the generic exception handler each log "exitCode=" + 1, pass 1 to ResultFileWriter.Write and return 1. The ArgumentException handler logs "exitCode=" + 2, passes 2 to ResultFileWriter.WriteFailure and returns 2. So each failure path states its number three times: in the log text, in the result file and in the process return value. If someone edits one copy and misses another, the log or result file would report a code the process never returned, and nothing would flag it.

The fix is to use the named constants ExitCodes.Success, ExitCodes.Failure and ExitCodes.Usage everywhere those literals stand. Nothing else needs to change alongside this, so the constants are probably already defined elsewhere in the project with the values 0, 1 and 2. Before relying on them I need to confirm those values, because external scripts read the exit code. One option is a local variable per catch block holding the code, used three times. That only removes duplication inside one handler and leaves 1 repeated across two handlers and 0 across the early returns. The shared constants give one meaning for each number across the whole method.

Behaviour must not change. The log messages build text with "exitCode=" + value. With an int constant the string concatenation gives the same digits as the literal did, so the log format stays the same. The comment that operator data failures exit with 1, the same as unexpected exceptions, still holds, because both handlers now use ExitCodes.Failure. I leave the comment's wording alone. The calls to ReceivedFileListFile.Write, UserNotifier and OperatorMessageComposer also stay the same. Only the numeric arguments and return values become named.

Something I need to check: the parameter types of ResultFileWriter.Write and WriteFailure for the exit code. If they are int and the constants are int constants, nothing changes. If the constants had some other type, the log text or the call could behave differently, so I'll look at the definition. I should also look through the rest of the file, outside these handlers, for any remaining bare 0, 1 or 2 used as an exit code. If one is missed, the goal of naming everything in one place is not met.

Tests should pin down the observable contract. Help and version return 0. A usage error returns 2, and the result file records 2. An operator-data failure and an unexpected exception both return 1, and the result file records 1. Where logging can be captured, the failure log line should contain "exitCode=1" or "exitCode=2", matching the returned value. A test that compares the returned code with the logged code and the result-file code on each path would catch any future drift.